The test level's material slots use the tag names "Green", "Blue", "Red" and "Yellow", which do not match the materials the game actually uses. The slots should use the game's names so tests follow real play. The material tests must expect "Pink" where they now expect "Blue".

The material tests step through the material UI with "up" and "left" taps. After one step they expect the second material to be current. Today that second material is "Blue", because the test level builds its UI slots from a tag array that starts "Green", "Blue". The level setup is moving to the game's own material names: "Green", "Pink", "Orange", "Turquoise". Once it does, the second slot becomes "Pink". The grappling test that tags the wall with a non-current material also switches from "Blue" to "Pink".

In this file only the expected strings change. Both UIData.currentLeftMaterial and UIData.currentRightMaterial should read "Pink" at index 2. The index, font-size and number assertions stay as they are, since slot order and count do not change. These tests should confirm that the second slot maps to the new name on both sides. They do not have to check the other names.